The game's static definitions holder loads XP, player, medal system and equation data, but has no place for combo definitions. Combo data from a "combos" definition file should be loaded at startup with the rest, so gameplay code can read it.

Right now the static class in namespace PocketShooter holds registries such as XPs, Players, MedalSystem and Equations. Its load routine fills each one by calling Load with a new registry instance and a resource name like "xp", "players" or "medal_system". Nothing loads combos, so code that needs combo definitions has nowhere to get them. I add a public static Combos field of type ComboDefinitionRegistry. MedalSystem uses its own registry type rather than the generic DefinitionsRegistry<T>, and I follow that pattern. I load it with the name "combos", right after MedalSystem and before Equations, so it uses the same Load path and error handling as the others.

The ComboDefinitionRegistry type and the combos data file still need a look. Load has to accept that registry type and find the file. A test should check that after loading, Combos is not null and holds the entries from the file.